The game screen no longer builds against the assistant's tutorial states: its checks for showing the hacking hint, the weakness hint, and advancing the tutorial after the money is collected still use older state names. These checks should use the same tutorial state as the rest of the game, so the first-launch tutorial compiles and runs end to end again.

The three checks compare Assistant.Instance.CurrentState against Assistant.AssistantState.switch_to_hack, use_weakness and collect_money_and_exit. The other tutorial call sites in the project are converging on Assistant.AssistantStateEnum, with FirstLaunch as the tutorial state, and the misspelled FirstLauch is being corrected there too. So these older names probably no longer resolve. I don't plan to bring the fine-grained states back. That would mean reshaping the assistant's enum while the other tutorial checks now gate on FirstLaunch or InspectingUpgrades. Instead I'll point all three checks at AssistantStateEnum.FirstLaunch.

The cost is that three separate steps collapse into one state. While the state stays FirstLaunch, the assistant_2 hint appears every time the lock game opens, and the weakness block runs on every return to the map. The tutorial only moves on when the money is collected and NextState is called. The weakness block sets blockMove through a delayed call, and only the assistant's close callback clears it. I need to confirm that a second pass through that block during FirstLaunch cannot leave movement stuck. A test should check three things: in FirstLaunch, opening the hack shows assistant_2; collecting the money calls NextState exactly once; in any other state none of these three paths fires.